The Biedronka truck, with its driver and attached props, stays at one spot for the whole session once it spawns. After about five minutes it should go away completely and a fresh truck should appear at the next spot in the rotation, so the world keeps changing.

Right now the per-tick routine calls poland() and lowints(), but nothing ever retires the truck that truckrnd builds. tveh3, its driver and the props in truckplist stay until the script stops. I'll count ticks in lobbyaitimer. At 60 frames a second, five minutes is 18000 ticks, so the rotation fires at that threshold. It then deletes every prop in truckplist that still exists and clears the list. I take the driver from tveh3.Driver before deleting the vehicle, because once the vehicle is gone I can no longer read its driver. After that I delete the driver and the truck, each guarded by propexist. I set lpl to 2 and call truckrnd. Reusing truckrnd is better than writing a second spawn path, since it already places the truck, the blip and the props.

I still need to check that truckrnd, or something near it, resets lobbyaitimer and picks the following spot. Otherwise the teardown would run again on every tick after the threshold. A test should start the script, record the truck's spot, driver and five attached props, and tick 18000 times. It should then assert that exactly one "Biedronka Truck" blip sits at the next spot, wrapping modulo 5. It should also assert that the old truck, driver and props no longer exist.